Reading the Owner property on this Rewired mapping type gives back a new Platform_PS4_Base wrapper on every read. So two reads over the same native instance are different managed objects, and the result never has the managed type the native object was created as. Owner should return the managed object that matches the native instance, so that identity comparisons and type checks behave as expected.

Right now the Owner getter reads the native pointer at the field offset and, when it is not zero, calls new Platform_PS4_Base(intPtr2). That constructor only wraps the pointer. It ignores any wrapper that already exists for the object and ignores the object's actual runtime class. The existing comment even tells callers to compare by native pointer, which is a workaround rather than a fix. The same pattern shows up in other field getters and method returns elsewhere in the project, such as ItemCategory, AvatarAttachment and LiveRoomInstance, so I'm changing them together.

I'll resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<Platform_PS4_Base> rather than fix up the type afterwards. That puts the lookup in the interop layer, which presumably knows the instance's real class. The zero-pointer check stays, so an unset field still reads as null. The setter needs no change. I'll rewrite the comment to match. A test should read Owner twice and expect the same object both times, and should confirm that a subclass instance comes back as that subclass.